When the ISP occupies either sonar column, the head-tilt box in that column runs its own copy of the same store-the-tilt logic. The two copies have already drifted in form: one carries comments explaining the rounding and the restore-on-bad-input behaviour, the other does not. Any future fix to how the ISP tilt is saved has to be made twice and could easily miss one column. Please have both columns handle an ISP tilt entry through one shared path, with exactly the same behaviour as today.

Today, leaving the first tilt box runs its ISP handling in the else branch of its Leave handler. Leaving the second box runs it when colConfig is enumColumnConfig.ispCol2, followed by a return. Both versions do the same thing. They parse the text with _nfi_cc and round to three decimals with no clamping. They compare the result, formatted with _nfi_en, against Parent.Settings.ISP.SonarHeadTilt and write it under ISP.lock_ISP_Settings only if it differs. If parsing throws, they put the stored ISP value back into the box, or 0 if that stored value cannot be parsed. Nothing is sent because the ISP does not reply. The only differences are the text box each one reads and writes, the nested Round call versus a separate step, and the comments.

I'll pull this into one private helper in the form that takes the TextBox to read and to restore into. Each Leave handler then calls it with its own box: the first from its else branch, the second before its existing return. A plain helper taking a TextBox fits better than sharing a single event handler. The non-ISP paths of the two handlers differ, and the ISP check sits in different places in each, so only the ISP part is truly common. The comments about rounding without clamping and about the restore behaviour move into the helper so they now apply to both columns.

Edge cases stay as they are. An empty or non-numeric entry still lands in the catch and restores the stored value. Values round to three places and are never clamped. An unchanged value causes no write and takes no lock. Both columns read and write the same Parent.Settings.ISP.SonarHeadTilt, as before, so the ISP setting still stays the same whichever column holds it. No other file needs to change. The first handler's non-ISP branch and the second handler's sonar path beyond the return stay untouched.

A test should cover both columns. Entering a value with more than three decimals should store it rounded to three places with no clamping, and the same value entered again should leave the setting as it is. Bad text should put the stored setting back into the box that was being edited, not the other one. A stored value that cannot be parsed should show as 0.